When the band settings are applied, the code that reads each band's breakpoint text box appears twice: once in the StandardControl branch and once in the cutaway branch. The copies must be kept in step by hand. A comment in one copy even points back to the other to say they behave alike. I want that logic to live in one place, with behaviour unchanged. An empty box should still read as 0. An invalid entry should still clear and refocus the box, show "Enter Valid band breakpoint", and stop, leaving later bands untouched. This is a tidy-up, not a behaviour change.

Right now each branch of the band-applying method handles breakpoints the same way. It takes the text from BandValueTextList[i] and treats "" as "0". It then converts the text with Convert.ToDouble inside a try/catch. If the conversion throws, it focuses the box, blanks the text, shows the message box, and returns false from the whole method. On success it stores the value in band.BandBreakPoint. It then sets BandIntBreakPoint by casting to int, which truncates toward zero. In the StandardControl branch this runs only after a check that skips any box that currently has focus. The two copies differ only in their comments, and that kind of drift is exactly the risk.

I'll pull the read-and-validate step into a private helper that takes the index and returns a bool plus an out double. Each branch keeps its own assignment and its own int cast. That keeps the helper narrow. It also leaves the focused-box skip and the i < BandCount - 1 guard where they are now, because those conditions belong to each branch, not to parsing. I considered having the helper write straight into the CutawayBands object. But the int truncation and the comment about it belong with the caller, and a plain double result is easier to reason about. I also considered switching to double.TryParse. I'm keeping Convert.ToDouble with catch(Exception) on purpose, so the set of accepted and rejected inputs stays exactly the same. TryParse uses the same number styles and would not shift edge cases. The comment about later bands keeping their stored values moves onto the helper's doc comment.

Edge cases to watch. The helper sets breakPoint to 0 before anything else, so the out parameter is always assigned, even on failure. The order of focus, then clear, then message box must stay as it is. On failure the callers must still return false before calling SetBand, so nothing partial is written for that index. An empty box still yields 0.

Nothing outside this file should need to change, because the helper is private. A test should check four things in both branches. An empty box produces 0. A value like -2.7 stores -2.7 with an int breakpoint of -2. Invalid text returns false, clears the box, and leaves later bands with their previous values. In the standard branch, a focused box is still skipped.